The preconfig install routine keeps one local variable, successPageEFormCheck, for every "look up this source ID among the imported objects" step. It is used for success page forms, field project links, group projects, relation project and group IDs, and file-copy relationship and mapping project IDs. The name fits only the first of these uses, so every other use reads as if it were about success pages. That misleads anyone reading or changing the routine. I'd like the variable renamed to something that says what it really holds, with no change to install behaviour.

The install routine declares one ImportObject variable near the top, next to the importedField list, and initialises it to null. Inside the preconfig loop it is reused again and again. Each time it takes the result of a Where(...).FirstOrDefault() over a list of import objects. A null check follows, and when the lookup finds something, the caller copies DestinationID onto the local entity. Only the first use, which matches importedEForm entries by SuccessPageFormID, has anything to do with success pages.

The other uses search preconfig.ImportObjects instead:
- for Project entries matching a field's ProjectLinkID;
- for a group project's ProjectID;
- for the four relation project IDs (GLProjectID, LookupProjectID, RelatedProjectID, UpdateProjectID);
- for a relation group's GroupID, using the Group type;
- for a file-copy relationship's MatchedProjectID and a mapping's ParentRelatedProjectID.

So the problem is only the name. It describes one early call site, and the variable was reused everywhere after that.

I'll rename it to matchingImportObject. In every case it holds the import object that matched a source ID, whatever that object's type. I considered two other approaches:
- Give each use its own variable, declared where it is used, perhaps with var.
- Pull the repeated "find by type and ID, replace if found" pattern out into a helper.

Both are reasonable follow-ups, but both change more than the naming problem needs. A helper would also have to deal with the int cast on the success page path and with the extra side effects in some branches: SaveObjectItem, adding to importedField, and setting SyncFlag. A straight rename keeps every line's logic the same, so it is easy to review as behaviour-neutral.

Edge cases come from keeping one shared variable. Each use reassigns it right before its null check, so no value from an earlier lookup is read by a later one. I'll confirm every assignment still comes immediately before its check, so no branch reads a value left over from earlier. The success page branch still narrows DestinationID with (int) because SuccessPageFormID is set from that cast. That cast stays as it is.

Since it is a local, nothing outside the method should reference it. I'll still search the project for successPageEFormCheck to make sure no other occurrence in the method is left behind, since any leftover would now fail to compile. The existing comments around each lookup describe behaviour, not the variable name, so they stay untouched.

No new test is needed for the rename itself. If install tests exist, they should still pass and should cover several things:
- a success page form ID remapped to the new local form ID, while a form from another project is left unchanged;
- a field's ProjectLinkID remapped only when its project is in the preconfig;
- group project and relation group IDs replaced and flagged Sync only when they match;
- relation and file-copy project references keeping their source IDs when not in the preconfig.